Clicking a list column header does not sort the way users expect. The first click sorts the column descending, and later clicks never flip the direction. Wanted: the first click sorts ascending, and each further click toggles between ascending and descending, matching common list views.

Today `SortColumn` computes `descending` as true whenever the column's indicator is not Ascending. It hands that to `owner.Sort`, which builds the `SortInfo` with `!descending` as its ascending flag. So the ascending flag simply equals "is currently Ascending". An unsorted or Descending column sorts descending, and an Ascending column sorts ascending again. The direction never changes. The double negation across the two methods hides this. I'll compute `ascending` directly in `SortColumn` and change `Sort` to take `ascending` and pass it straight into `SortInfo`. That removes the inversion rather than adding another one on top.

`HeaderSortEventArgs` now receives `ascending` as its second argument. I still need to check that its parameter means ascending, and that any `OnHeaderSort` handlers read it that way. Other callers of `Sort` also need a look, since the boolean's meaning flips. A test should click an unsorted header and expect Ascending. It should then expect Descending on the second click and Ascending on the third, and confirm that a cancelled `OnHeaderSort` leaves the order untouched.